The control commands in cControl (GetList, GetType, GetValue, SetValue) send their command numbers as hard-coded strings ("450" to "453") instead of using the shared command enumeration. The numbers can drift out of sync with the protocol definition, and nobody can search for where a command is used. These four methods should take their command codes from the central definition, like other command classes probably do, and should put the same messages on the wire as they do now.

Right now each method in cControl builds its argument array with a literal code ("450" for GetList, "451" for GetType, "452" for GetValue, "453" for SetValue), joins the parts with ";", and sends the result through mClient.SendCommand. The summary on GetList even notes that the number is a literal and not taken from cEnums.Command. I want to replace each literal with the matching member of cEnums.Command, which is GetListOfControl, GetTypeOfControl, GetValueOfControl and SetValueOfControl, cast to int and turned into a string. I still need to confirm in cEnums that these members exist and have the values 450 to 453. If they don't, the wire format changes without any warning. The sentence about the literal comes out of the GetList doc comment, and the note about returning a stale result list on a failed send stays.

I'm deliberately not touching the other behaviour. A failed GetValue still returns 0, which can't be told apart from a real 0, and GetList still returns the client's result list even when the send fails. Those are separate concerns. A test should check that every method produces exactly the same command string as before, for example "452;name" for GetValue, and "453;name;value" for SetValue with the value formatted by mConvert.DoubleToString. Pinning the enum values themselves to 450 through 453 would also guard against someone renumbering them later.